When the "nudChoose" spinner is set to a combination size larger than the number of values in the first group, building the combination preview goes wrong. In that case the preview should just come up empty, both in the early preview routine and the later one.

Two places build combinations the same way. Each reads the combination size from nudChoose with Convert.ToInt32 into nAmount and takes nMaxLength from the length of p_nLnAstRandNumber[0]. Then each allocates Combine with nAmount slots and starts index at nAmount - 1. Positions only run from 0 to nMaxLength - 1, so nothing stops the spinner from asking for more numbers than the first group holds. The enumeration that follows probably walks past the end of the group or never ends cleanly.

My fix is to check nAmount > nMaxLength right after nMaxLength is known in both routines. When it trips, I call ClearPreviewNumber and return early, so the user sees an empty preview and no stale combinations. Clamping nAmount down to nMaxLength would quietly show a different size than the one requested, so I prefer clearing. A size exactly equal to nMaxLength stays allowed. The check does not cover a spinner value of zero, so that still needs a look. A test should set the spinner one above the group length and assert that the preview is cleared. It should also set the spinner equal to the group length and assert that the single full combination still appears.